In the slide transition helper, the exit animation's transform variable is called `toTransform2`, but it actually belongs to the outgoing `From` element. The misleading name makes the code easy to misread. It should carry a name that matches the element it animates, with no change in behavior.

The exit half of the transition takes `From.RenderTransform` as a `TranslateTransform`. If there is none, it creates one and assigns it to `From`. It then sets `X` to `centerX` and starts `exitAnim` on `XProperty`, and when that animation completes, `From` is collapsed. The local holding this transform is named `toTransform2`. That reads as a second transform for the `To` element, which is wrong and invites mistakes when someone edits the entry half nearby. I'll rename it to `fromTransform` everywhere in both branches.

This is a pure rename within one method. No logic, values, or control flow change, so any test should just confirm the existing behavior. `From` ends up collapsed after `exitAnim`, and its transform, whether it was already there or newly created, is animated starting from `centerX`. The same naming cleanup is happening in other files too, but nothing there depends on this local.